The reliable Bluetooth session misbehaves under load and on cancellation. When several reliable frames are sent at once, their writes can interleave on the output stream, and the ack nibble stamped into one frame can be older than one already written by another. Frames that arrive with an unexpected sequence number are dropped before their acknowledgement is read, so valid acks are lost and our own frames get resent for no reason. A caller cancelling the connect only cancels internal work and leaves the session half-alive. Writes should not overlap, acks should always be honoured, and caller cancellation should end the session cleanly.

The send loop stamps the current ack into the frame with ApplyAck using sequenceTracker.GetAndSendTXAck(), logs it, and awaits outputStream.WriteAsync. Nothing stops two senders from doing this at the same time. Each reliable frame has its own slot in txQueue, so up to 16 can be pending, and each runs its own retry loop. Two loops can both take an ack, write in the other order, and put an older ack on the wire after a newer one. Their WriteAsync calls can also overlap on one stream, and a stream does not promise to handle that.

I want a single SemaphoreSlim(1, 1) as a write lock around the span from taking the ack to the end of the write. Then taking the ack and writing the frame happen as one step per frame, and the acks on the wire keep the order in which they were taken. I wait on it with the send token, so a cancelled send stops waiting, and I call WaitAsync before the try so that Release in the finally runs only after the lock is held. The stats updates after the write can stay outside the lock because they do not touch the stream. A plain lock statement cannot work here because the write is awaited. A dedicated writer queue would also work, but it is more restructuring than this problem needs.

On receive, the code reads receivedAck and receivedSeq and calls sequenceTracker.Receive. It then returns at once for a reliable frame whose seq differs from expectedSeq, before the loop that cancels and clears txQueue slots up to the new ack. So when the peer retransmits a frame we already have, or sends one out of order, the ack it carries is thrown away. Our pending frames then keep retrying even though the peer has confirmed them. The ack field is independent of whether the frame's own payload is in sequence, so I move the wrong-seq discard to after the slot-freeing loop. The warning and the IncrementDiscardReceivedPackagesWrongSequence count stay the same, and the payload is still discarded. Only the ack is kept. This depends on Receive having already updated its stored last ack for a discarded frame. It probably does, since it returns lastAck in any case, but I need to check that it does not skip the update when the seq is wrong.

For cancellation, the connect path swaps in a fresh CancellationTokenSource and registers on the caller's token a call to cancel.Cancel(). That stops in-flight work but leaves the session looking open. I change the registration to call Close(), which probably cancels as well as tearing the session down. I still need to check that Close() can safely run on the callback thread, can run while connect is still in progress, and does nothing harmful if it runs after dispose.

Tests should check these things. Concurrent reliable sends never overlap on the stream, and acks show up in the order they were taken. A reliable frame with the wrong seq but a newer ack frees the matching txQueue slots and stops their resends, while its payload is still not delivered and the wrong-sequence stat goes up. Cancelling the caller token during connect leaves the session closed, not just cancelled.